The name repository base class still sits in the old CALDELIO namespace and imports CALDELIO types. The rest of the data layer now uses the WE namespaces, so this file must follow. Until it does, its contracts and context cannot resolve and the project does not build cleanly.

NameRepository<TEntity> is an internal abstract base that derives from BaseRepository<TEntity> and implements INameRepository<TEntity>. Today it lives in CALDELIO.Infrastructure.Data.EF.Repositories and imports Common.Extensions, Domain.Core.Interfaces, Domain.Core.QueryModels, Domain.Interfaces.Repositories.Base and the EF Contexts namespace, all under the CALDELIO prefix. The sibling repositories, such as AlertTemplateRepository, the training schema repositories and the new LogRepository, are in WE.Infrastructure.Data.EF.Repositories and pull their types from WE.* namespaces. Once those types move, this file's base class, interface and context no longer resolve.

The fix is a rename only. I swap each CALDELIO using for its WE counterpart and move the namespace to WE.Infrastructure.Data.EF.Repositories. The method bodies stay as they are. I keep the block-scoped namespace rather than converting to the file-scoped form some siblings use, which keeps the change minimal. Any remaining CALDELIO references in other files still need a look. A successful build is the test that matters.